Every call to the CRM WCF services in the CRM business logic wraps a single client call in its own try/finally so the client is always closed or aborted. The same eight-line block is copied into dozens of methods across several classes: dietitian registration and amendment, patient existence checks, migrated-contact updates, pump checks, patient data lookups and others. This makes the methods hard to read, and a new call could easily be added without that cleanup. The goal is one shared way to make a CRM call that always releases the client. Behaviour must stay exactly as it is today.

Today each method builds a client, sets credentials, re-registers CustomCertificateValidation on ServicePointManager, and then declares an uninitialised response variable. It assigns that variable inside a try block and calls CloseServiceClient(client) in the finally. In this file that happens for CreateDietitianRegistration, CreateDietitianAmendment, CheckPatientExistence and UpdateContactAsMigrated. The split between declaration and assignment exists only because the try block needs it. The actual intent, "call once, then close", is buried. The shape is the same across the other CRM classes, so this is repeated boilerplate, not a local quirk.

I'll add one generic private static helper, CallAndClose<TResult>, next to CloseServiceClient. It takes an ICommunicationObject and a Func<TResult>, returns call() inside try, and calls CloseServiceClient in finally. Each site then becomes a single initialised declaration whose lambda captures the client and request. I prefer this to a using block or a disposable wrapper. WCF clients can throw from Dispose when the channel is faulted, and CloseServiceClient already deals with close-or-abort, so I keep routing through it. Exceptions from the call still propagate unchanged, so the existing catch blocks that write to the API call log keep working. The log updates after the call still run only on success. One site calls CancelAmendment, which probably returns void. A Func-only helper would not fit it, so I need to check its return type, and a void overload taking an Action may be needed.

Every class that uses the pattern needs the helper in scope, either through a shared base class or a local copy, and I still need to confirm which. Tests should check that the client is closed after a successful call and also after a call that throws. They should check that the original exception reaches the caller unchanged, that the returned value (including null) passes through unchanged, and that the log is marked processed only when the call succeeds.